In the polygon render method, the selection-overlay brush has an auto-style name, solidColorBrush2, that says nothing about its job. It should have a name that reads as the selection highlight, so the overlay code is easier to follow. Rendering behaviour must not change.

When ParentNode.IsSelected is true, the render method gets a brush from RenderCache.SolidColorBrush using StandardColors.DesignerGray at 0.6. It draws streamGeometry with that brush and no pen, then renders each of the InnerNodes on top. The comment above already says selection draws a translucent gray overlay plus vertex markers. The local solidColorBrush2 hides that, and its numeric suffix suggests a sibling brush the reader has to hunt for. I am renaming it to selectionBrush, which matches the comment and the early return on IsSelected.

This is a pure rename of a local, so only its declaration and its single use in DrawGeometry change. The colour, opacity, geometry and inner-node loop stay exactly as they are. I am leaving other brush locals earlier in the method alone, since they are outside this selection block. No new test is needed beyond existing rendering checks. Any snapshot or visual test of a selected polygon should still produce identical output.